The token tagger lookup in `VapTokenTaggerProvider` passes its singleton key through a redundant `(object)` cast. Part of a wider readability cleanup, this call should read plainly like the surrounding code, while the document still reuses one shared `VAPTokenTagger` per document as it does now.

When the requested tagger type can be assigned from `VAPTokenTagger`, the provider builds a `TaggerCreationContext`. It then asks `document.Properties.GetOrCreateSingleton<VAPTokenTagger>` for the instance, using the key `typeof(ITagger<ITokenTag>)` and a creator bound to `context.CreateTagger`. It casts the result to `ITagger<T>`. The key is wrapped in an explicit `(object)` cast. That cast adds nothing: the `Type` already converts implicitly to the key parameter, so the same key, and therefore the same per-document singleton, comes back either way.

I drop only the cast and leave the key type, the creator and the `as` conversion untouched. Because the key value is unchanged, a tagger already created and cached under it is still found, and no second instance appears. It is worth confirming that no other `GetOrCreateSingleton` overload becomes preferred once the argument is a `Type`. A test should request `ITagger<ITokenTag>` twice for one document and assert that both calls return the same `VAPTokenTagger`.